The substring-extraction helper keeps the text after the start marker in a variable called tmpStr1, which tells a reader nothing. Give it a name that describes its contents so the start/end marker logic reads plainly. Behaviour must not change.

This helper finds a start flag in source at sIdx and takes everything after it into tmpStr1. It then searches that string for eFlg to get eIdx, or uses its whole length when eFlg is empty. It returns "" when eIdx is negative, and otherwise the prefix up to eIdx. The only problem is the name tmpStr1, which hides what the value holds. I'm renaming it afterStart, since it is exactly the remainder of source after the start flag. The same kind of cleanup is going on elsewhere, for example tmpST1/tmpST2 becoming endText/startText and array2 becoming lines.

This is a pure rename inside one method, so every use has to change together. That means the IndexOf call, the Length fallback and the final Substring. No other code refers to this local. A check should confirm the outputs stay the same: text between the flags, the rest of the string when eFlg is empty, and "" when the end flag is missing.